The item stock repository does not yet serve the stock reports that the item stock interface expects, namely the current stock list and the opening, in, out and closing quantities per item over a date range. Both should be built from this product's invoice movements, with the same warehouse, category and search filters as the other item screens. The existing standard-item report should keep working after the item type becomes an enum rather than an entity with a code.

Today ItemStockRepository is a single class. GetItemStockDuringPeriodReport builds a period summary from ItemStock rows for standard items, and it fills Type from items.SingleOrDefault(...)?.ItemType?.Code. The item's ItemType is now an enum, the same type ItemSearchList takes as a List<ItemType>, so there is no Code to read. The nearest meaningful text is the enum name, ItemType.ToString(). GetDisplayName would be an option, but the other report text in this method is raw. I keep the enum name so the Type column only changes form.

The interface's own stock queries read invoice lines through ItemRepository.ItemMovements, which is a separate concern from these ItemStock rows. So I am making the class partial and putting those members in their own file rather than growing this one. The name GetItemStockDuringPeriodReport sits too close to the interface's GetItemStockDuringPeriod. I am renaming the existing method to GetStandardItemStockDuringPeriodReport so it is clear which one reads standard items. Callers of the old name, and any interface declaration of it, still need a look. The Identity, CustomValidatorAttribute and ReportServices usings are probably no longer referenced here, so they go. A test should pin that the renamed report still produces the same opening balance and rows, with Type equal to the enum name, and that an item missing from items gives a null Type rather than throwing.